Loading a dataset through NativeBridge.LoadQCAR should still succeed when the scene already holds several image target objects that share the default name "ImageTarget" and belong to no loaded dataset. Such duplicates are common in real scenes and must not break the load or its callback code.

The existing test builds a QCAR config with targets "a", "b" and "c", runs InitVuforia and LoadQCAR from Lua, and waits for "init 0" and "load 0". The scene it runs in has no stray ImageTargetBehaviour objects, so it never covers the common case where targets keep Unity's default name. I suspect the load path matches scene behaviours to dataset targets by GameObject name, probably through a name-keyed lookup. That lookup can throw or misbehave when two objects share a name, even though neither one relates to the dataset being loaded.

I would rather have the bridge tolerate or skip behaviours that match no dataset target than require unique names. Renaming targets is easy to forget, and names that collide but are unrelated carry no meaning. I still need to check what should happen when duplicates share a name with a real dataset target. For the test, I create two "ImageTarget" objects before the load and keep the "load 0" assertion, so the load must still finish with code 0.